`Revision.CompareTo` returns the opposite of the usual convention: a lower version compares as greater. Anything that sorts or orders revisions through the standard comparison comes out reversed. It should follow normal `IComparable` semantics, while `IsLowerVersionThan` and `IsHigherVersionThan` keep answering correctly.

Right now `CompareTo` compares the other revision's `Major`, `Minor` and `Micro` against this one's, rather than the reverse. So a revision with a smaller `Major` yields a positive result. A null argument gives -1, which puts null above any revision, although the convention is that any instance is greater than null. `IsLowerVersionThan` and `IsHigherVersionThan` only give the right answers because they read the inverted sign back to front. Sorted collections, `OrderBy` and anything else that relies on `IComparable` therefore get descending order.

I could keep the inverted `CompareTo` and patch the callers that sort. But that leaves a trap for every future caller, so I'll fix the comparison itself. I'll compare this revision's fields against the other's and return 1 for null. Then I'll flip the two helpers so `IsLowerVersionThan` means `< 0` and `IsHigherVersionThan` means `> 0`. Equal versions still return 0. Other places that call `CompareTo` directly and depend on the old sign still need a look. A test should assert the sign of `CompareTo` next to the helper results. If the fields are probably ints, it can check for exactly -1 or 1.